A UDP check that times out while a reply is completing another check on the same shared socket can deadlock the scanner. When one reply finishes two checks at once and a tick fires during reporting, neither should hang. The timed-out check should still fail with error 20.

Right now Tick takes the scanner's locker. When the stopwatch has run past Options.TimeoutSec * 1000, it calls packet.Cancel() and OnError(20, "") while still holding that lock. A shared socket's reply callback holds its own lock and then waits for this scanner's lock. Cancel probably needs the socket's lock. So the two threads take the locks in opposite order. If another check's result report ticks this scanner from a second thread while the reply is still in progress, they deadlock. I could add lock ordering across the socket and the scanner, but that touches more code. It is simpler to make the decision under locker, clear stopwatch and packet, and keep the packet in a local. Then I call Cancel and OnError after releasing the lock. Clearing packet inside the lock still stops a second tick from cancelling the same packet twice.

The test should send one reply that completes two checks with TimeoutSec set to 0. Each check's report ticks the other on a background thread. The test should assert that both checks finish within the wait and that exactly one of them succeeds. Whatever path reports a check's reply also needs a look for the same lock order.